Starting LE encryption on one connection can finish on the wrong event. An Encryption Changed or Encryption Key Refresh Complete event arriving for a different connection is taken as the result. Only events for the connection being encrypted should complete the wait and report its status.

Inside the start-encryption routine, two local handlers, OnEncryptionChanged and OnEncryptionKeyRefreshComplete, listen for controller events. As soon as either fires, it logs, sets status to the matching LeStartEncryptionStatusCode, and records encryptionStatus. For the key refresh case, that is Success or Failed depending on args.IsSuccess. Neither handler looks at which link the event belongs to. With several connections open, encryption finishing on another handle can complete this wait and hand back that link's result. I want each handler to return Task.CompletedTask straight away when args.ConnectionHandle differs from this object's ConnectionHandle, before it logs or touches any state.

I put the check inside the handlers rather than filtering at the subscription point. That keeps the fix local and leaves the event plumbing as it is. Any other handlers in this file that listen for per-connection events probably need the same look. A test should encrypt on one handle while raising both event types for another handle. It should confirm the foreign events leave the status untouched and the wait pending, and that the matching handle still completes it correctly.